Deleting a nopCommerce shipment that was booked with Geis does not release the parcel record. That record stays tied to the deleted shipment, and a new shipment on the same order cannot pick it up. The delete handling should recognise records in the states the booking flow actually produces, and return them to the state that the create-shipment handling looks for, so the parcel can be booked again.

On shipment deletion, the consumer looks for the first GeisShipment for that shipment whose status is Created, Error or Canceled. It cancels that record, then resets it to Pending and clears ShipmentId and CarrierShipmentId. The booking flow no longer uses those states. The order-placed consumer moves the checkout row from None to LinkedToNopOrder. The add-shipment consumer only picks up rows in LinkedToNopOrder and moves them to PendingExport. So a freshly booked record is in PendingExport, which the delete filter does not match. And even when a record does match, resetting it to Pending leaves it where the add-shipment consumer never looks.

The fix is to match PendingExport in place of Created, keeping Error and Canceled, and to reset to LinkedToNopOrder. That keeps the delete path inside the same lifecycle instead of adding more statuses. Because the filter excludes LinkedToNopOrder, a record that has already been reset is never cancelled twice. I also alias Shipment to Nop.Core.Domain.Shipping.Shipment, probably because the name is ambiguous among the imported namespaces. The comments need to name the new states.

A test should walk a record from None to LinkedToNopOrder to PendingExport, then delete the shipment. The record should be back in LinkedToNopOrder with ShipmentId null. A second shipment on the same order should find it again, and deleting once more should not touch it.